Typing into fields that only allow letters, such as an employee's name, does not work as it should. The same goes for letters-and-numbers fields, RFC and address fields. Accented Spanish letters (á, é, Ñ, ü, ç and the rest) should be accepted, and so should plain letters. In a letters-only field, digits should still be refused. This matters because names and addresses are routinely written with accents. An employee stored as a placeholder by a device download also has to be completed and saved from the employee window, which cannot happen while the name box misbehaves.

The validation setup builds a string of allowed characters for each ValidacionTiposCronox type. Those strings are presumably dropped into a regular-expression character class later. For Letras, Numeros_Letras, RFC and Domicilio, the accented letters are written with a backslash in front of each one, as in \Á\É\Í. Punctuation such as \. \, \# \- \/ escapes harmlessly. Á, ñ and ç, however, are word characters, and the .NET regex parser probably rejects a backslash before a word character that is not a known escape and throws "Unrecognized escape sequence". If so, every key press in these fields fails, not just the accented ones. I still need to confirm how the string is consumed, but that is the likely cause.

The fix is to list the accented letters literally, with no backslash, and to leave everything else as it is. That means keeping the escaped punctuation, the trailing space, and the \x16, \x03 and \x18 control characters so that Ctrl+V, Ctrl+C and Ctrl+X still get through. I considered writing the letters as \u escapes or as Unicode categories like \p{L}. \u escapes are noisier, and \p{L} would widen what is accepted beyond the intended Spanish set. A literal inside a character class needs no escaping, so plain characters are the smallest correct change. Numeros, Decimales and EMail contain no accented escapes and need no edit.

A test should open the employee window, find a pending placeholder employee and edit it. It should then drive OnKeyPress on TxtNombre and assert that 'á' leaves Handled false while '5' sets it true. That pins down both halves: accents are allowed and digits are refused. It should then finish and save the record, so the test exercises the same path the related employee-form fixes touch, such as an unknown state like "Pendiente" falling back to the first list entry.